The socket heartbeat runs off real wall-clock time, while everything else driven by the UPDATE event follows the game's frame clock. Under the test harness, which steps frames by hand, the heartbeat therefore never fires on schedule. The heartbeat should be paced by the same frame clock.

SocketBase stamps lastHeart with Time.realtimeSinceStartup on connect. In Update, once (realtimeSinceStartup − lastHeart) × 1000 reaches heartMs, it re-stamps, then calls heartFunc. Update is driven by the UPDATE event, so it follows the frame loop, but the interval it measures is wall-clock time. When frames are pumped manually, as a test does with PlayerLoop.RunFrame(1/60f), real time barely moves, so the heartbeat fires late or not at all. I'm switching all three uses to Time.time, so the interval tracks the advancing frame time. I'm keeping the comparison and units as they are rather than counting frames or adding a separate timer.

One side effect is that Time.time probably follows time scaling or pauses, which may stretch heartbeats while the game is paused. That still needs a look. The stamp taken at connect must use the same clock as the check, or the first interval is off. A test should open a loopback listener, connect, pump frames, and assert that the first packet id received is PCGameHeart. It should also check that an incoming PSLinkMessage reaches the registered handler with LinkId 7 and data {1,2}.